In the filter list, moving an item up or down with the move buttons loses its tick: a ticked filter ends up unticked at its new position. Reordering should change only the order. Each filter's ticked or unticked state should stay the same, so users do not have to re-tick filters after rearranging them.

listFilters is a checked list, and both move handlers reorder it by inserting a copy of the selected item and then removing the original. Moving down inserts at i + 2 and removes i, which leaves the copy at i + 1. Moving up inserts at i - 1 and removes the original, now shifted to i + 1, which leaves the copy at i - 1. A freshly inserted entry is unchecked, and the entry that carried the tick is the one removed. So the tick is dropped every time an item moves. The other items probably keep their own check states through the insert and remove, but that is worth confirming.

I could rewrite the moves as swaps. The smaller fix keeps the insert-and-remove approach: read GetItemChecked(i) before touching the list, then call SetItemChecked on the copy's final index, i + 1 for down and i - 1 for up. The existing guards already rule out moving the last item down or the first item up, so those indices are always valid. A test should tick one item and leave its neighbour unticked, move it both ways, and check that the tick follows the item while the neighbour's state does not change. It should also check that an unticked item stays unticked after a move.